When the active drawing changes while the palette is visible, the new document sometimes doesn't get the selection-changed hookup. Or a document ends up with it attached twice. The palette then misses selection updates or processes them twice. Each current document should be subscribed exactly once.

Right now, when the palette is visible, the document-activation path subscribes ImpliedSelectionChanged on the newly active document only if m_AddEventFlag is set, and then clears the flag. That flag is a single instance-wide boolean, but subscriptions are per document. Once it's cleared by one document, a different document that becomes current later probably never gets the handler, because whatever resets the flag still needs a look. If the flag is reset while a document is already subscribed, that document gets a second handler and each selection change fires twice.

I'll drop the guard and always detach then re-attach the handler on the current document. Removing a handler that isn't attached does nothing, so this is idempotent per document and doesn't depend on shared state. I still clear m_AddEventFlag so other code that reads it sees the same value as before. m_MainBoard.Initialize(true) stays as is. A test should switch between several documents repeatedly with the palette visible and check that each selection change reaches the handler exactly once in every document.